The configuration and mailbox code in Form1 still reads `selectedConfiguration.idAlt` when it deletes a configuration, loads the mailboxes assigned to it and adds a mailbox to it. Elsewhere the configuration's identifier is to become `ID`. These calls should use that same key so they operate on the selected configuration. Otherwise the code no longer lines up with the configuration object, and mailbox and delete operations could target the wrong record.

The object behind `selectedConfiguration` is to have one identifier, `ID`. Other parts of Form1 are moving to it as well: `UniqueID`, `ID_Alt` and `id_configuration` are being replaced by `ID`, and the mailbox objects are to use `ID` instead of `EmbBoxID`. This part of Form1 still passes `idAlt` to `_ipaApi.DeleteConfigAlt`, `_ipaApi.GetAllEmailByConfID` and `_ipaApi.AddEmail_Alt`. That leaves it out of step with the rest and possibly pointing at a member the object no longer has.

The fix is to pass `selectedConfiguration.ID` in each of those places. A compatibility alias on the object would keep several names for one key, which is the drift this work removes. The order matters in the add path. `AddEmail_Alt` and the following `GetAllEmailByConfID` reload must use the same key. Otherwise the check `selectedEmails + 1 = EmailboxenListe.Count` compares lists belonging to different configurations. The delete branch keeps its guard on `FolderToWatch` being non-empty. I still need to confirm that the API methods take the same identifier `ID` carries. A test should add a mailbox to a configuration, see the reload count grow by one, and check that deleting removes that configuration.